The roster-expansion confirmation in the equipment uniform roster screen no longer builds. Its call to MessageBoxUI.Open passes the cash and gold costs with named arguments whose names the method no longer accepts. Players need the prompt to show both costs correctly.

Today, when the player asks to add a roster slot, EquipmentUniformRosterUI works out rosterAddCashCost and rosterAddMoneyCost. Each cost becomes -1 when the table value is zero. The code then opens an OkCancel notification with text ids 925001 and 925237 and passes the two costs as named arguments cash: and money:. MessageBoxUI.Open's optional parameters now appear to be nCash and nGold, so those names no longer resolve and the call fails to compile. I'm renaming the arguments to nCash: and nGold: so each value still binds to its own meaning.

I'm not switching to positional arguments. The parameter list carries several optional slots, and getting the order wrong would quietly put the gold cost where the cash cost belongs. The -1 sentinel stays unchanged. I still need to check that the message box treats -1 as "hide this cost." Related call sites, such as EquipCombineUI, are being updated for namespace changes at the same time, and other callers probably need the same rename. A manual check should confirm that the prompt shows the right cash and gold amounts and that a zero-cost entry is hidden.